When a subdural grid's leftover last row and last column are both turned into bipolar pairs, their clusters share ids. This happens, for example, with a 4 x 7 grid paired in rows and columns. As a result, pairs from the row and the column get grouped together for overlap, which is wrong. Each leftover should get clusters of its own, and every pair should still be kept.

In the clustering of bipolar grid pairs, the code first tiles the grid and then handles the leftover last row, numbering its clusters from clustCt plus floor((i-1)/j). The "do last col" block then numbers the last column's clusters from that same clustCt. The existing comment there even says that when both leftovers exist, their first clusters share ids. So on a grid where both the row and the column are left over, pairs along the bottom edge and pairs down the right edge end up in one cluster. The fix is to move clustCt past the last row's ids once the row is paired, by taking the last entry of clustIds plus one. The column then starts fresh, and the comment needs rewording. I prefer this over reserving a fixed offset, because it follows whatever ids the row actually received.

The test should build a 4 x 7 subdural ElecGroupInfo and run GetOlapClusters with RowsAndColumns on its Neighbors. It should check three things: no pair is lost, there is one cluster per pair, and the cluster ids of last-row pairs (first channel above 21) and last-column pairs (vertical steps ending on a multiple of 7) do not intersect. Separately, the k-means seed loop rescored stale ids when Cluster threw. Now it skips that seed with continue.